The generated controller code for the EvaluationSystemManagementBulkAction view no longer builds against the current common library and marketplace contracts. It still refers to paging grid types, sort-order values, the grid row creator type and the result-set model under names that no longer resolve. I want this view to compile again and to behave as it does now. The numbered and gradual paging must work, the correct column header must show the ascending or descending arrow for the active sort order, and ticked rows must stay ticked across pages. Without this fix the whole evaluation management area fails to build.

Right now the result-list part of this controller does four things. It builds a numbered paginator and a gradual-bind paginator from MatchingResult's ChildNodesCount and HasMoreChildNodes, and both post back to "ResultListGoToPage" in AREA_NAME. It reads the single OrderParam from SearchCriteria and gives one of the name, description, type and activation-state headers the OrderByButtonASC or OrderByButtonDESC class, with a null guard so that an unset order keeps the plain OrderByButton class. It assigns a lambda directly to an MVCViewGridRowCreator from Fenlalio.CommonLibrary.MvcBase.ViewElements. Inside that lambda it casts each item to EvaluationSystemSearchQueryResultSetModelGenerated to read the row Id for the checkbox and the hidden field.

None of those references match the libraries any more. The paginator grid types live in ViewElements.Elements, not ViewElements.Paging. EvaluationSystemSearchOrderParamDataContract no longer has members like NameColOrderByAsc. As far as I can tell, its members are now named after the data field: TemplateNameASC/DESC, DescriptionASC/DESC, TemplateSharingTypeASC/DESC and ActivationStateASC/DESC. I'll confirm those exact names in the contract before relying on them. The row creator now lives under MvcLib.ViewElements.Elements. The result-set cast should target EvaluationSystemSearchQueryResultSetModel rather than the Generated class, which matches what the companion span initializer for the activation state now uses.

I'll keep the file's existing style of fully qualified names and not add using directives, so each reference stays unambiguous in a file that mixes many namespaces. For the row creator, I'll wrap the lambda in an explicit new MVCViewGridRowCreator<...>(...) instead of assigning it bare. That form compiles whether the type is a delegate or a class whose constructor takes the row-building function. I still need to check which one it is, but the explicit construction is correct in both cases. The body of the lambda stays as it is apart from the casts.

The main risk is mapping each header to the wrong enum member. The name column must compare against TemplateName and the type column against TemplateSharingType. Both the ASC and DESC branches must keep the "!= null" guard, because GetValueOrDefault would otherwise turn an unset order into the enum's default value and wrongly light up a header. The checkbox restore still compares each selected value with the row's Id.Value. The hidden field still carries the row Id, now reached through the new model type. If item.Value were ever not that model type, the casts would throw, so the new type has to be the one MatchingResult actually holds.

The other partial files for this controller have to change with it. The class becomes partial, its base class is referenced from AlneDex.EvaluationManagement.Mvc, the old Vortal usings become Fenlalio ones, and duplicate AREA_NAME declarations are removed from individual partials. This code still uses AREA_NAME, so I need to make sure exactly one partial still declares it. I also need to check that the ViewName and ScreenCode overrides, and the Activate argument fields taken out of one partial, are still defined somewhere in the class.

A test should set each of the eight ordering values and check that only the matching header gets the ASC or DESC class while the other three stay plain. It should check that a null OrderParam leaves all four headers plain. It should check that a row whose Id is in EvaluationSystemsSelected renders ticked, that the other rows do not, and that the hidden field value equals the row Id. It should also check that both paginators target ResultListGoToPage in the expected area.